The script command "touch <object>" always reports contact with the bike's own collider, so a script has no way to say that a particular part of the bike or rider touched something. Tests that care about, say, the rider's spine hitting a trigger have to go around the script and call the physics layer directly. I want "touch <object> by <part name>" to make the named part the toucher, with "touch <object>" behaving as it does today.

Right now the "touch" case takes everything after the word and resolves it with Touchable. Touch(GameObject) then picks the first live object on the "motor" layer that has a Collider with an attachedRigidbody, and passes that collider to Physics.Touch. So the toucher is always the bike body. A map test works around this by calling Physics.Touch with Shown("Bip01 Spine")'s collider. Part names such as "Bip01 Spine" contain spaces, which is why splitting on whitespace won't work. Instead I'll split the rest of the line on the separator " by " at most once: the left side is the target and the optional right side is the part name. Touch gets a nullable part argument. When a part is given, I look up the first live object with exactly that name and take its Collider. I don't require a rigidbody or the motor layer for it, because a rider bone may not meet those. A missing object or a missing collider throws "no part named …". When no part is given, the old motor-layer lookup and its "no bike in this scene" error stay as they are.

One edge case: a target whose name itself contains " by " would be split wrongly. I accept that for now. The map test should switch to "touch sn-a_trigger by Bip01 Spine" and still see the pipe hide.